StartText and EndText format dates using the machine's current culture, while ParseDate reads them back with a fixed culture. On some locales the printed text won't parse back, or reads differently. Printing and parsing should use the same culture so text always round-trips.

Right now StartText and EndText call ToString with only dateFormat, so month names, separators and calendar come from whatever culture the thread happens to run under. ParseDate, by contrast, calls DateTime.ParseExact with dateFormat and the class's culture field. The doc comment promises that printed text parses back, but that only holds when the current culture matches culture. On a different locale, ParseExact can throw FormatException, or the text users see differs from what parsing expects. The fix that fits the existing code is to pass culture to both ToString calls, so formatting and parsing share one source of truth. Setting the thread culture would reach too far and be fragile.

I'll update the comment to say "format and culture". Other callers that format these dates should probably be checked too. A test should set CurrentCulture to something unlike culture, for example one with different month names or separators. It should then assert that ParseDate(StartText) and ParseDate(EndText) return the original values.